The main form is named ZalviRia, but its Load and Resize handlers still carry the old BranoVo prefix. The tray context menu also has an unclear name, cmsJalsaBex. Handler and control names should match the form and say what they are for, so the designer wiring is easy to follow.

The form's Load handler hides the DralanixServiceControl tray icon and fills in the controls. The Resize handler checks for FormWindowState.Minimized while the tray icon is not visible, and its comment notes that Mono raises Resize while Show() restores a minimized window. Both methods are called BranoVo_Load and BranoVo_Resize, which no longer match the form's Name, ZalviRia. The designer hooks this.Load and this.Resize to those names, so the code and the designer disagree about what the form is called. The context menu attached to the NotifyIcon is named cmsJalsaBex, which says nothing about its role.

I will rename the handlers to ZalviRia_Load and ZalviRia_Resize, matching the Form_Event pattern the designer generates, and rename the menu to cmsTray. Only names change. The bodies, including the Mono minimize guard, stay the same.

In the designer file, every reference has to move with the rename:
- the two event subscriptions
- the field declaration
- the construction of the menu
- SuspendLayout and ResumeLayout
- the ContextMenuStrip assignment
- the Name string

Other code and resource files may still use the old names and need a check. A build plus a manual run covers this: the form should load with the tray icon hidden, and minimizing should still go to the tray with the menu attached.